On the service invoice, after a new invoice is saved and printed, the button changes to Re-Print. Pressing it should print the same saved invoice again. It should not run the save path a second time, and it should not produce a different invoice number or a duplicate sales record.

The print handler only skips the database writes when RePrint is 1, and the comment treats that as the reloaded-invoice case. When a new invoice saves, the code calls setReadOnly(0), which locks the form, and the comment says the button becomes Re-Print. But RePrint itself is never set, so it probably still holds the value it had for a new invoice. A second click therefore goes through the whole save block again and can probably take the next number and write another sales row. The simplest fix is to set RePrint to 1 right after the save, next to the lock. That way a saved invoice follows the same path as a reloaded one. The alternative is to look at the button caption or the read-only state, but that would be more fragile.

I also need to update the comment so it says the RePrint 1 path covers both reloaded and saved invoices. The test should save an invoice against a seeded InvNo counter and record mInvNo, then press print again. It should then assert that mInvNo has not changed and that the sales table holds only that one number for the client.